The self-rotation script sometimes never stops turning. When a frame runs slowly or the speed is high, one frame's turn can be more than a degree. The model then skips the one-degree window the stop check looks for and keeps spinning past its target. Turning right or left should stop at the target angle whatever the frame time.

Right now, after each `transform.Rotate`, I truncate `localEulerAngles.y` to an int. I compare it for equality with one degree short of `angle`, wrapped through 0/360: `((int)angle + 359) % 360` when turning right and `((int)angle + 1) % 360` when turning left. That only works while each frame's step, `Time.deltaTime * speed`, is under a degree. A bigger step can jump the whole one-degree band, so `isRot` never clears. Raising the tolerance to some fixed number of degrees would only move the threshold.

Instead I measure the remaining angular distance in the direction of travel, wrapped into 0–360. For right that is `(angle - y + 360) % 360`, and for left it is `(y - angle + 360) % 360`. I stop once that distance is within this frame's step, so the window grows with the frame time. The existing snap to `new Vector3(0, angle, 0)` stays and absorbs the difference. The wrap matters for a target of 0, where y approaches 360. A sudden jump in frame time between frames could still carry y past the target before the check runs, so that case still needs a look. A test should drive both directions toward 180 and 0 with large and varying delta times. It should check that rotation ends and that y lands exactly on the target.